The vaccine dose master page still uses the old flat identifiers for the vaccination support screen, the support task, the audit area and the dose-master screen. The shared framework now groups these ids per screen, as the sibling vaccination pages already show. As a result, this page no longer lines up with the framework. It should take its title, its edit and delete permissions, and its create, update and delete audit entries from the dose master's own screen and task. It should also pass the same trailing audit values that the other vaccination pages now pass, so records are attributed correctly.

At present the page's setup code calls SetScreenTitle with (int)SupportScreenId.Vaccination. GetPermission checks Update and Delete against (int)TaskId.Support. The three audit calls pass SupportScreenId.Vaccination as the screen id and then SupportArea.Default and Screen.VaccineDoseMaster as the last two integer arguments before the two false flags. The audit calls sit in the delete branch (case 1), the update branch (Result == 11) and the create branch (Result > 0). All of these assume Vaccination and Support are single values that can be cast to int.

The sibling pages show that this assumption no longer holds. The log master page already uses SupportScreenId.Vaccination.VaccinationLogMaster and TaskId.Support.VaccinationLogMaster. The vaccination master page is moving to SupportScreenId.Vaccination.VaccinationMaster. So Vaccination and Support are probably now containers with one member per screen, and casting the container itself either stops compiling or resolves to nothing meaningful. I want this page to use its own member, VaccinationdoseMaster, in every place: the title lookup, both permission checks, and all three audit calls. That way the title, the permission rows and the audit rows all point at the same dose-master entry.

For the last two audit arguments, the vaccination master and log master pages now pass the literals 3 and 2023 where they used to pass named values. I will do the same here so all vaccination pages write identical values in those positions. I am not sure what 3 and 2023 mean at the framework level. SupportArea.Default and Screen.VaccineDoseMaster may no longer be usable in this form, which still needs a look. Named constants would read better than bare numbers, but inventing new names here would split this page from its siblings. Keeping the same literals keeps the pages consistent. I will keep the two trailing false flags because this overload has them.

One ordering detail matters for the audit trail. The Result == 11 branch comes before Result > 0, and since 11 is also greater than zero, only the early return in the update branch stops an update from also being logged as a create. That return stays as it is, so each save produces exactly one audit entry. In the delete path, the audit call stays inside case 1 before the redirect to ./Create, so a failed deletion still logs nothing. The detail strings built from VaccineId, DoseDetail, Vaccine and VaccineDose stay unchanged.

Other code also has to agree. VaccinationdoseMaster has to exist under both SupportScreenId.Vaccination and TaskId.Support, probably in the framework's base definitions. Its numeric value should match what the screen-title and permission tables expect for this page. Otherwise the title comes back empty and AllowEdit and AllowDelete come back false for everyone. The vaccination master page's GetPermission probably needs the same per-screen treatment, and that is worth checking.

A test should pin down several things. The page must build. Opening it with a hdnNavId must show the dose master title. A user granted Update or Delete on the dose master task must get AllowEdit or AllowDelete, and a user without those grants must not. Creating, updating and deleting a dose must each write exactly one audit row, tagged with the dose-master screen id, 3 and 2023, and the matching action text: "Create", "Update" or "Delete".